This test class registers the results provider service and opens documents through its own locked copy of that setup. It duplicates logic that another test class already owns. Service registration and document opening should live in one place, so the test classes cannot drift apart or race each other when registering.

Right now OpenModelWithPackage writes the model to a temp JSON file. It then takes a private static serviceLock, registers ResultsProviderService through ExternalServiceRegistry if GetService returns null, and calls Document.Open. ResultsBuilderTests probably carries the same check-then-register pattern. Each class uses its own lock object, though, so when tests in both classes run in parallel they can both see a null service and both try to register. That is the real hazard, on top of the duplicated code.

I'll route the call through ResultsBuilderTests.Open(path) and delete serviceLock, so one lock and one registration path cover every caller. I still need to check that Open is accessible and static, and that it does the same registration before opening. The temp file handling and the transaction that follows stay as they are. A test should run both classes concurrently and show that registration neither fails nor runs twice.